The object slot code carries names that make it hard to follow. The header parsing uses a vaguely named separator array and a capitalised local for the split parts, which breaks local naming conventions. The class element property that reports change-tracking support is called "Assists" while its backing field says "supports". I want these names made consistent and descriptive, with no change in behaviour.

`ObjectSlot.Parse` splits the header string on a static `separatorArg` array holding '|'. It stores the result in `HeaderArg` and reads the id, class id and version from indexes 0, 1 and 2 with invariant-culture parsing. The name `separatorArg` doesn't say what gets separated. `HeaderArg` is a PascalCase local, and it reads like a type. I'll rename them to `headerSeparator` and `headerParts`. `GetState` asks `classElement.AssistsChangeTracking` before it compares the snapshot with a fresh `BinaryObject`. The getter returns a field named `supportsChangeTracking`, so "Assists" is out of step with it. Renaming the property to `SupportsChangeTracking` lines the two up.

This is a pure rename. The split character, the indexes and the parse calls stay as they are, so a missing header segment still fails the same way. The property is internal, but it lives in the Mapping namespace and so in another file. Every caller of `AssistsChangeTracking` across the project needs updating, and a build will catch any I miss. No new test is needed. Existing tests that round-trip slot headers, and that check whether an unchanged tracked object gets marked modified, should keep passing unchanged.